The SQL query result screen in the master module shows query output in a grid, but there is no way to save those results. Users want to export the grid's current results to an Excel file, and to see an error message if the export fails.

The view's code-behind currently only handles loading and registering its view model, catching exceptions through Common.ExceptionHandleClass. Nothing reacts to an export request, so the results in grdSqlQueryResult stay on screen only. I plan to handle a click on an export button in the XAML, which also has to be added to this view, probably next to the grid. I'd reuse the existing libraryClass.exportToXlsGrid helper, which takes the grid's view, rather than write a new Excel writer. It returns a status string, and anything other than "Done" goes to commonStatic.MessageBoxError. That means importing Common and System.Windows for RoutedEventArgs.

Edge case: there may be no results yet. I'd skip the export when grdSqlQueryResultView is null or grdSqlQueryResult.ItemsSource is null. In that case nothing happens and no message is shown. To test, export with and without results and check a failure status surfaces as an error box.